When removing a secure attachment fails, the error is swallowed silently, so nobody can tell from the logs that a removal went wrong or why. Failures should be recorded with the underlying exception and the attachment they concern, so support can diagnose them.

Right now RemoveAttachmentCommand wraps its asynchronous removal call in a try block whose catch takes a bare Exception and does nothing. Whatever goes wrong, whether a REST error from the secure messaging client or something thrown inside the task, disappears without a trace. The user may see the attachment linger, and we have nothing to go on. I don't want to change behaviour here; rethrowing from an async command could surface as an unhandled exception in the Outlook add-in, which is worse than a quiet failure.

So I keep the swallow but capture the exception and log it through NLog. I'll add a static class logger obtained from LogManager.GetCurrentClassLogger, the usual NLog pattern, and call logger.Error with the exception plus a message that includes attachment.AttachmentGuid, so each failure can be traced to a specific attachment. This needs the NLog using directive in this file. A test should check that a failing removal writes one error entry with the exception and the GUID, and that the command still doesn't throw.